The import dialog labels its categories and item kinds with its own older names, such as Ladder, ValueAll, ValueInit, ValueMoni and ValuePath, and Exist or NoEmpty for items. The export, print and download dialogs are moving to a single shared vocabulary. Under it the categories are program, function block, element list, init list, monitor list and chart, and each item is either a plain item or the default table. The import dialog should follow the same naming so the dialogs read alike and are easier to maintain together. What the user sees and can do must not change.

Right now the import dialog builds its category list from `App.MC.Pro`. It begins with an `Enum_ImportType.Ladder` category holding one `Exist` item per entry in `proj.Lads`, then a function-block category filled from `proj.Fbks`. A `ValueAll` category follows. Its first item is `proj.VES.All`, marked `NoEmpty`, and after it come the user value lists, each marked `Exist`. The `ValueInit` and `ValueMoni` categories mark the first list in `VIS` or `VMS` as `NoEmpty` and every later one as `Exist`. The `ValuePath` category gets one `Exist` item for each entry of `proj.VPS[0]`. The `SelectedTypePreview` dependency property defaults to `Ladder`. The file-dialog setup uses `ValuePath` and `Ladder` to pick the filter string and to decide whether multiselect is allowed.

None of this is wrong in behaviour. The trouble is the names. The export dialog is changing to `Program`, `FuncBlock`, `ElemList` and `InitList`, with items marked `None` or `DefaultTable`. The print dialog is changing to `Program`, `FuncBlock` and `ElemList`, also with `None` and `DefaultTable`. The download select list is being renamed in the same pass. If the import dialog keeps Ladder, ValuePath and NoEmpty, it becomes the one dialog that still speaks a different language for the same project objects. Anyone working across the dialogs would have to translate between the two sets of names.

I am renaming the values and not adding a mapping layer or aliases. Old and new names side by side would keep the confusion alive. A straight rename also keeps every call site pointing at a single meaning. The new names are Ladder to `Program`, ValueAll to `ElemList`, ValueInit to `InitList`, ValueMoni to `MoniList` and ValuePath to `Chart`. For items, Exist becomes `None` and NoEmpty becomes `DefaultTable`. `DefaultTable` also states more clearly what that first item really is: the all-values table, or the first init or monitor list. I will update the comments on those items to use the new words. The doc comment on `SelectedTypePreviewProperty` changes to say the default is Program, and it still opens on the ladder category.

The structure itself stays the same. The order of categories is unchanged, and so is the rule that only index 0 of `VIS` and `VMS` gets the special marker. `VES.All` still goes first. Path items still come only from `VPS[0]`. The filter branches keep the same CSV, TXT and 7z choices and the same `Multiselect` flags. Only the enum member they compare against changes.

Other code has to follow. The enum declarations for `Enum_ImportType` and `Enum_ImportItem` need the new members. Any XAML, converter or resource that keys on these names as strings still needs a look, because a rename there would not cause a compile error. The same goes for anything that persists the values by name or by number. I should also check the import item's display logic. The export item now tests `DefaultTable` first to show a fixed tab caption, so the import side probably needs the matching test under its new name.

A test should confirm that a freshly opened dialog selects the `Program` category. It should check that `ElemList` starts with a `DefaultTable` item wrapping `VES.All`, followed by `None` items in user index order. For `InitList` and `MoniList`, only the first item should be `DefaultTable`. `Chart` should hold one `None` item per entry of `VPS[0]`. Finally, choosing `Chart` or `Program` should give the same filters and multiselect settings as before.